The custom full display range bounds now belong to the spectrum data entity, and the property converter still refers to them through the general data entity, so it no longer builds. The special handling of the custom minimum and maximum full display values must keep working.

The converter checks whether the descriptor's component type is assignable to CmDataEntity. If so, it compares descriptor.Name against nameof(CmDataEntity.CustomMaxFullDisplayValue) and nameof(CmDataEntity.CustomMinFullDisplayValue). The parameter panes are switching to spectrum-entity names such as CustomMinFullDisplayValue, CustomMaxFullDisplayValue and UseCustomFullDisplayValues on CmSpectrumDataEntity. That probably means these members no longer resolve on CmDataEntity, and the nameof expressions fail to compile.

Since nameof yields only the member name, pointing it at CmSpectrumDataEntity keeps the compared strings the same. A hard-coded string would lose the compile-time rename check. I leave the component-type test on CmDataEntity as it is, along with the single-selection cast the comment describes. Whether that cast still reaches these properties correctly needs a look. A test should confirm that descriptors named CustomMinFullDisplayValue and CustomMaxFullDisplayValue still take the special branch.